When the server port field holds text that is not a number, saving the collector settings fails with an unhandled parse exception. The form should instead tell the user the port is invalid and save nothing until a proper number is entered.

Right now, if txtPortaServidor is not empty, the save copies it with int.Parse straight into Configs.porta. Text like "11OO2" (letters O instead of zeros) makes int.Parse throw in the middle of the save, so the user gets an exception instead of an explanation. An empty field keeps the previous port, and that must stay. I'll seed a local with Configs.porta and parse only when the field is not empty, using int.TryParse. On failure I show "Porta inválida.", put focus back on the field and return before the settings are written out. The Configs fields set earlier in the handler are already assigned in memory by then, which probably doesn't matter since nothing is persisted.

The sibling form has the same Int32.Parse pattern and needs the same handling, worded the same way, so the tests can check both. Tests should enter a non-numeric port and then check three things: the message text is captured, no config.cfg exists after the refused install, and a later valid "11002" is saved as porta=11002.